The ImportEDoc activity throws a NullReferenceException when its file path option has never been set, both in the Attachment getter and during validation. An unset path should mean "no attachment" and should produce the normal "upload file not set" warning instead of crashing.

Right now the Attachment getter reads this.options.FilePath.Flags without checking FilePath first. Its own comment says it returns null for non-attachment files and empty paths, but a null FilePath crashes it. Validation has the same problem. When FilePathProperty is not bound, it calls string.IsNullOrEmpty(options.FilePath.WorkflowPath) right after reading this.Attachment. So a freshly dropped activity with no file chosen probably fails validation with an exception instead of a warning. I handle null FilePath inline at both places: the getter returns null early, and validation treats a missing path the same as an empty WorkflowPath. I prefer this to giving options a default FilePath object, because that could change serialization or other readers that I would still need to check.

One edge case is that validation reads this.Attachment before checking the path, so the getter must be fixed as well or the crash only moves. With both fixed, a null FilePath gives a null attachment, and Validation_UploadFileNotSet is added as a warning. Other reads of options.FilePath elsewhere in the class still need a look. Tests should cover a null FilePath: Attachment returns null, and unbound validation yields exactly that warning without throwing.